The Self Test window titles itself "Memory Map - BMA250E" or "Memory Map - BMA222E" when the connected accelerometer is a BMA250E or BMA222E. This misnames the window. It should read "Self Test - …" with the sensor name, like the title it gets for other sensor IDs.

This form picks its title from CBMA255.strSID. The comment above that branch still speaks of choosing between "Self Test" and "Memory Map", as if a Memory Map title were intended. The SID "14" (BMA250E) and SID strSID8BRevID (BMA222E) branches are probably copy-paste leftovers. They set "Memory Map - …" even though this is the self-test window. The fix is to change only those two strings to "Self Test - BMA250E" and "Self Test - BMA222E". I also reword the comment so it says the check only decides which sensor the title names. The other branches and the sensor-ID constants stay as they are.

The register-access window has the same problem and needs the matching change to "Register Access - …". A test should set CBMA255.strSID to each of these IDs, open the form, and check the exact title. Because strSID is static, the test has to reset it, probably in shared setup, so the value does not leak between tests.